The calendar pickers still sort Dual calendars into the quoting list, and daily-rollover and single-contract calendars into the rollover list. Those base types are being retired, so only Quoting calendars should feed the quoting list and only Rollover and Holiday calendars the rollover list.

The switch over the calendar's base type fills two lists. Quoting and Dual go into qCals. Rollover, Holiday, RolloverDaily and SingleContract go into rCals. Any other base type falls through to neither list. Dual, RolloverDaily and SingleContract are being dropped as calendar kinds, probably from the CalendarBaseType enum itself in the other files. If the enum members go away, their case labels here would stop compiling, so they have to come out of the switch. I am removing the labels rather than keeping them mapped to another type, because the aim is for those kinds to have no place in either list.

The comments around the switch still talk about dual, daily-rollover and single-contract calendars, so they need a look so they don't describe a mapping that no longer exists. If any stored calendars still carry one of the old base-type values, they will now appear in neither list, which is the behaviour the existing comment already gives for unnamed types. A test should check that Quoting calendars land only in the quoting list, Rollover and Holiday only in the rollover list, and that nothing else lands in either.